The test helper that types into a dialog and presses its button can fill the wrong field. When a dialog has both a plain text box and an editable drop-down, the text should go into the drop-down, which is where a file dialog's name goes. Plain InputBoxes must keep working.

Today `Enter` walks `Controls(f)` and takes the first control that is either a `TextBox` or a `ComboBox` with `DropDownStyle = ComboBoxStyle.DropDown`. Which one wins depends only on enumeration order. If a form has any `TextBox` ahead of the editable combo, the text lands in that box. Those are probably the upcoming device-list file tests that save and open lists. The file name combo stays unchanged, and `Press(caption)` then acts on whatever name the combo already holds.

I will search in two passes instead. First I look for an editable `ComboBox`. Only if none exists do I fall back to the first `TextBox`. Reordering or filtering the single predicate would still depend on tree order. A plain InputBox has no editable combo, so it behaves as before. With `First()`, a dialog with neither kind of control fails right there, instead of failing on a null `box`. Another editable combo inside a dialog would still be picked first; I think that is acceptable for now. A test should type a name into a file dialog and check that the name is the one used, and it should also check that an InputBox still receives its text.